The fidget spinner player script has a few naming problems that make it harder to read and maintain. The local variable for the other spinner's size is misspelled as "oppent". The size-comparison helper has an awkward name, "IsIamBig", that doesn't say what it compares against. The AI movement method also copies two fields into same-named locals for no reason. I'd like these cleaned up so the code reads clearly, with no change to gameplay behaviour.

In the collision handler, when another object tagged "Spinners" with a FidgetPlayer hits this one, the code reads the other's currentSize into a local named oppentSize. If that is no larger than ours, it is added to currentSize. The scale grows only while the total stays at or under 220, and ShowResult is called when the opponent is not an AI and Camera.main exists. The helper IsIamBig(int oppentSize) returns whether currentSize is strictly greater than the argument, and the trigger "Detection" case uses it to decide whether to reverse forward and top. DoAiStuff declares local copies of this.forward and this.top and then uses them once.

The fix is purely about naming. I rename oppentSize to opponentSize everywhere, in both the collision block and the helper parameter. I rename IsIamBig to IsBiggerThan, which reads naturally at the call site: "false == IsBiggerThan(otherSize)". The shadowing locals in DoAiStuff can go, because the fields give the same values at that point. Dropping them also removes the confusing pattern of a local hiding a field of the same name.

The helper is private, so its only caller should be the Detection branch, but I should search the project for any other reference to IsIamBig before renaming. Unity won't bind to it by name the way it does with message methods like OnTriggerEnter2D. There is no behaviour change to test. The strict greater-than in the helper and the less-than-or-equal in the collision check both stay exactly as they are. A quick play session should confirm that spinners still absorb, grow and flee the same way.